Inside the project, the string helper class is named String, so it hides the system string type wherever code writes the capitalised name. Familiar calls such as String.IsNullOrEmpty or an ordinal comparison through String do not resolve, and the new map, node, region and caravan code needs them. The helpers are also awkward to call: substrings, Roman numerals and debug formatting of floats and vectors all need the full static-call form. The colorize option meaning "no colour" is being renamed to None, and these helpers must follow that rename.

Today String is an ordinary public class of static helpers. Because it shares the system type's short name, any file in the project that writes String.Something reaches this class, not System.String. So a null-or-empty check or an ordinal comparison written that way fails, because the class has no such members. The new Node, Region and Caravan code leans on this class, for example Region calling String.ParseEnum. It probably also wants these everyday string checks, so the class itself should provide them.

The simplest fix that keeps every existing String.X call working is to add two thin forwarding members. IsNullOrEmpty passes straight to string.IsNullOrEmpty. CompareOrder passes to string.CompareOrdinal. Renaming the class would touch every call site across the project, and so would telling people to write lowercase string. Both are larger changes. Forwarding keeps the behaviour identical to the framework's own methods.

I also want the most-used helpers to read as extension calls: str.Sub(1), num.ToRoman(), val.DebugFloat(), vec.DebugVector(). Extension methods must live in a static, non-generic, top-level class, so String becomes static. Adding `this` to the first parameter of Sub, ToRoman, DebugFloat and both DebugVector overloads leaves the plain static-call form valid. That means existing calls, including Capitalize's internal Sub(str, 1, 0), keep compiling unchanged. One risk is any code that instantiates String or derives from it; that would now break, and it still needs a look across the project. With two DebugVector extensions, a Vector2 receiver should pick the Vector2 overload as an exact match rather than converting to Vector3.

The Colorize enum's "no colour" member is being renamed from Nothing to None elsewhere. Here that means FormatCustomEffect and the modifier formatter compare against Colorize.None. The comment in the colour lookup also needs to say None so it matches. Any other Colorize.Nothing references in the project have to move at the same time, or the build fails.

Tests should pin down a few behaviours. String.IsNullOrEmpty returns true for null and for "", and false for "a". CompareOrder gives the same sign as string.CompareOrdinal, including a case where ordinal and culture ordering differ. "hello".Sub(1) equals String.Sub("hello", 1), with a negative start also covered. 4.ToRoman() returns the same result as String.ToRoman(4). 1.5f.DebugFloat() gives "1.500" at the default precision. Finally, FormatCustomEffect with Colorize.None returns the effect's title unchanged.